When a player has logged in on more than 28 days this month, the calendar's second tab should list every remaining day of the month. It should start at day 15 and run through day 31, so a player on day 29 can see today's reward and the ones still ahead. The test name says the days after the 28th are what need covering here. This should be pinned by a client test.

Judging by the test's name, the monthly login calendar (MonthLoginControl, opened from MainScreen/m_DialyCheckBtn) probably only lays out the days up to the 28th on its second page, or sizes that page as a fixed second half. A player whose LOGIN_MONTH count in the award record reaches 29 or more then cannot see the days left. I still need to look at how the control splits the month between its two tabs and where it picks the tab to show. The wanted result is that the second tab starts at day 15 and carries on to day 31, so it holds 17 items where the first page holds 14. I would rather derive that page from the days the month actually has than add another hard-coded cut-off. The rendered labels are the real contract, so I'll check them and not the control's internals.

For the test, I log in a fresh player, Carol, and set the tutor flag to FIRST_ALL to skip the tutorial. I log in again and close the calendar, which probably opens on its own at login. Then I bump the record's Count to 29, log in once more and open the calendar by hand. Asserting "Day 15" at item #1, "Day 29" at #15 and "Day 31" at #17 pins the start, the current day and the end of the page. The test needs System.Linq and the GameServer namespaces for the record lookup and the tutor flag enum.